The update code duplicates small helpers. The JSON serializer setup is defined twice, the reparse-point check is written out in more than one place, and the tests each hash files by hand. This should be consolidated so that limits and link checks cannot drift apart between the installer and the client.

In UpdateInstaller, Json() is private and builds a JavaScriptSerializer with a 4 MB MaxJsonLength. The update client keeps its own private copy of the same builder, and its CheckStage calls an IsLink of its own. The installer's folder validation tests FileAttributes.ReparsePoint inline. If either copy changes and the other does not, the manifest and the journal would be parsed under different limits, or links would be detected differently. I'll make Json() internal and add an internal IsLink(path) next to it that wraps the attribute test. The client then calls UpdateInstaller.Json() and UpdateInstaller.IsLink, and its private serializer and the System.Web.Script.Serialization import go away. The installer keeps a single owner of these helpers rather than gaining a new utility class, because the client already calls into UpdateInstaller through Validate.

IsLink still calls File.GetAttributes, which throws when the path is missing. For that reason every caller has to check Directory.Exists first, as both call sites already do. In the tests, the inline SHA256 blocks become UpdateClient.Sha256, and the journal helper's exited-process id moves into its own method. Tests should pin down that a linked transaction, install, stage or backup folder still raises "Linked update folders are unsupported.", and that a linked stage still fails CheckStage.